Setting the type from an enum value writes m_Type and marks the object changed without asking whether a change is currently allowed. The Type setter does ask. Setting the type through the enum should respect that same change permission, so objects that must not change stay unchanged.

Today, setting the type from an enum value looks up the public static field named by value.ToString() on enumType. If the field exists, it scans the field's custom attributes for an EnumMetaIdentificationAttribute and, for each match, assigns a new Guid built from its ID to m_Type and calls SetChanged. The comment there says this path skips CanChange and skips the root check that the Type setter performs. So it is a side door that ignores the change gate.

I'll fold CanChange(true) into the existing info != null condition. A value with no named field still leaves m_Type untouched. If CanChange(true) returns false, nothing is assigned and SetChanged is not called. I'm passing true as the argument only to match how I expect the Type setter calls it, so that needs a look. The root check stays out of scope, and I'll trim the comment so it mentions only the missing root check. A test should confirm that when CanChange fails, m_Type and the changed state stay as they were, and that the allowed case still sets the Guid.